The views and view models pull in many namespaces they never use, such as FastReport.Data and various DevExpress ones. This causes compile errors, ambiguities and mismatched argument names at several call sites. The project should build cleanly and the screens should be ready for the shared localization namespace.

This view imports FastReport.Data but never uses it. Probably it clashes with or hides types that are really wanted. Across the solution, stale using directives like DevExpress.Xpo and assorted DevExpress internals seem to cause ambiguities. In noteViewModel, for example, EntityState becomes ambiguous and needs an alias to Microsoft.EntityFrameworkCore. Rather than qualifying every use, I'll drop the dead imports and add Galvalia.Localization wherever screens will use localized strings. Several call sites also use named arguments that no longer match the parameter names. Here EditdescriptionView gets docid: 0 where its parameter is probably called _detid. Elsewhere, essaiid and typeid become nomenclatureessaiid and typeproduitid.

Showwindow's result is currently discarded with "_ =". I'll call it as a plain statement instead, which compiles whatever it returns, so its signature needs no check. The main test is that the solution builds. After that I'll check that the description editor and product window still open with the same arguments.